The train ticket three-pack's purchase progress is computed against a hard-coded 3000 instead of the item's coin cost. If the price ever changes, the progress bar would disagree with the displayed price and the affordability check. Progress should always track the real price.

In TrainTicketThreePack, the price text, the affordability check, the shortfall and the deduction all read the CoinCost constant, which is 3000. PurchasePercent is the exception: it divides Player.Current.CoinCount by a literal 3000. The summary comment on CoinCost even warns that changing only the constant would make progress disagree with the price. Today the two values match, so nothing is visibly broken, but it is a trap waiting for the next price tweak.

The fix is to divide by CoinCost in PurchasePercent. The float cast on the coin count stays, so the division is still floating point and not integer. I also update both doc comments: the one on CoinCost so it no longer describes the mismatch, and the one on PurchasePercent so it speaks of the fraction of CoinCost. A test should pin down that 900 coins gives 0.3. Ideally it also checks that progress reaches 1 exactly when the player can afford the item.